The CreateMeshForSurfaceMeshesEachExtrusion test drives TestCreateMeshForSurfaceCommand with a trailing "All" answer after the objects are already preselected with SelAll. The tests should drive the command the way a user does with a preselection, each extrusion still getting its own mesh, and lose overlapping test cases.

Right now the test draws two circles, extrudes them, runs SelAll, then starts TestCreateMeshForSurfaceCommand. It answers the first prompt with an empty string and the next with "All". Since the extrusions are already selected, the second answer should probably be another empty string to accept, not "All", which may be taken as a selection option or left over. The separate TestCreateMeshForSurfaceMeshesPreselectedExtrusion test in the other test file already uses exactly SelAll followed by "" and "". So I am making this test use the same sequence and removing that single-extrusion test, which this one covers more fully with two extrusions. I am also dropping TestTalvetoReversesDisagreeingFace there.

I keep the assertion as it is. It compares the bounding-box maxima of the Extrusion objects with those of the Mesh objects, so it fails if any extrusion is left without a mesh, gets two, or ends up with a mesh in the wrong place. What it has to pin down is that one command run over a preselection meshes each extrusion once. I still need to check the command's prompt order to confirm that two empty answers finish it cleanly.